The click-sound checks in the win screen popup compare LevelSelection.sound against a throwaway local `sound` variable that is always true. This makes a simple boolean test read like a comparison with some meaningful value. The checks should test the flag directly, and the behaviour should stay the same.

In WinSceenpopup.Update, `bool sound = true` is declared on every frame. It is used only in `LevelSelection.sound==sound`, once for the Playagain hit test and once for the NextLevel hit test. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. Worse, it shares its name with LevelSelection.sound, and a reader can wrongly think it stores a user setting. I'll drop the local and write `if(LevelSelection.sound)` in both places. I'll leave the PlayOneShot calls and the hit tests untouched, so the behaviour does not change.

The same pattern exists in sibling scripts such as Gamewin, touchControl, Losescreenpopup and camera_change. Truck_parked uses a `truth` local the same way, including for `.active` checks, so I'm cleaning those up together for consistency. A test should pin down that a click on Playagain or NextLevel plays the clip only when LevelSelection.sound is true.